The card max-level threshold of 5 is hard-coded as a bare literal across the intensify popup, inventory scene, main info and material card UI. It should come from one shared definition, so the power-up/upgrade behaviour stays consistent and can be changed in a single place.

Right now CardIntensifyPopup sets IsMaxLevel twice by comparing selectCardItem.Level against the literal 5. It does this once when the popup opens, to choose the powerup or upgrade button text, and again after the server response, because a single request can push the level past the threshold. The same literal also appears in InventoryScene's candidate filter and title choice, in MainInfo's button layout and in MaterialCardInfo. If any one of these copies disagrees with the others, the UI contradicts itself. I'll add a MAX_LEVEL constant on CardItem, since level is a property of the card, and reference it everywhere instead of putting a separate constant in each UI class.

The comparisons stay exactly as they are: "Level < MAX_LEVEL" means not max, and ">=" or "MAX_LEVEL <=" means max. Only the operand changes. A level 5 card still counts as max, so behaviour is unchanged. The comments that mention "level 5" still read correctly. A test should check that levels 4 and 5 fall on opposite sides in every one of these call sites.